The EarSide enum members are being renamed from Left, Right, Both and Undefined to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The LED playback control still uses the old member names, so it no longer compiles. It needs to use the new names and keep its current behaviour: it checks availability and the enabled state for each ear.

The control asks _FeatureService about "Os.IsLedPlayerEnabled" for both availability and value, each once for the left ear and once for the right. DoesProductSupportLEDPlayback returns true if the feature is available on either side. The later logic uses leftSideEnabled or rightSideEnabled. Once EarSide.Left and EarSide.Right are gone, both of these places break the build. The fix is to swap in LEFT_EAR and RIGHT_EAR. It is tempting to move to BOTH_EARS, since the bool retriever now handles it, but I won't. That retriever treats BOTH_EARS as an AND over the two sides, and this control needs OR semantics, so the two per-side calls stay. I call _FeatureService directly with single sides, which are the only values its implementation is known to accept.

The other EarSide references in the solution get the same mechanical rename. Some of those may not be touched yet, so I still need to search the solution for them. A test should check that LED playback is treated as supported when only one ear has the feature available. It should also check that it is enabled when only one ear has the value set to true.